The jobs tests run their scenarios in a fresh process through a private InNewProcess helper. That helper is a copy of the one in the start tests: a new load context, a dedicated main thread, reflection to invoke the scenario, ending the app, and rethrowing any inner exception. Keeping two copies of this machinery in sync is fragile. There should be one shared way to run a scenario in a new process, and both test classes should use it.

Today the jobs test class's InNewProcess builds a StartTests.Process, starts a thread, and enters contextual reflection. On that thread it loads the JobScenarios assembly by path, looks up the scenario method by name, and invokes it with no arguments. It then calls process.End in a finally block. After joining, it rethrows the inner exception of any TargetInvocationException with ExceptionDispatchInfo so the original stack survives. The start tests carry the same body, except that it targets Launch and passes one string argument. The duplication is the problem.

I'm moving the body into a static Run on Process, which already lives in the start tests. It takes the scenarios type, the method name, and params object[] arguments. Putting it on Process keeps the load-context logic in one place. A generic helper elsewhere would need to reach Process anyway. Once that exists, the jobs helper collapses to a one-line call. The System.Reflection, ExceptionServices, Loader and Threading usings become unused and can go. With no extra arguments, params gives an empty array. Invoke accepts that for a parameterless method, just as it accepted null before. The existing "0 > 1" assertion on LogABathWithTheTimelineShown should keep passing unchanged, along with a test that shows a scenario's exception still surfaces.